When a database or configuration operation fails in the SmartLookConfig classes, the method returns false, but the error code and message are never filled in with the real cause. Callers and users get no useful diagnostics. Each failure should report the actual exception's number and description.

Today each data method wraps its work in a bare catch, calls CaricaErrore and returns false or a default value such as "" or "ITA". CaricaErrore reads a field, Err, checks that it is not null, and copies Err.Number into CodiceErrore, probably along with a description. A C# catch does not populate the VB error object the way On Error does, though. So Err is never refreshed from the exception that actually happened. It is most likely null or stale, and the error code and message end up empty or wrong.

The fix has two parts. Each catch names its exception and passes it to ProjectData.SetProjectError. Then CaricaErrore refreshes Err from Information.Err() before the null check. This keeps the existing ErrObject-based reporting in place instead of rewriting every class to read ex.Message directly. The same pattern has to be applied to every class in the namespace that has a CaricaErrore. A test should force a failing query and assert that CodiceErrore and the message match the thrown exception.